The proceedings year property returns the whole tail after the first slash, for example "2011 - 22 C 311", instead of just "2011", so callers have to strip it themselves. Separately, a participant line that has no type fails to load. Both should simply work.

The year getter, probably RokRizeni, splits Nazev on '/' only and returns index 1. For the sample format that is "2011 - 22 C 311", everything up to the next '/'. That is why the KN address builder calls RokRizeni.Split('-')[0] before encoding. I want the property itself to return the bare year. I split on both '-' and '/', as CisloRizeni does, so index 2 becomes "2011 ", and I trim it. This keeps the parsing in the same style as its neighbour and avoids another ad-hoc split. It also means the address builder's extra Split('-')[0] has to go. A name with two or fewer pieces after splitting still returns an empty string.

When participants are parsed, a line with only a name makes polozky[1] throw. The fix is to default Typ to an empty string.

Tests should pin the sample name giving exactly "2011", a short Nazev giving an empty string, and a name-only participant line loading with an empty Typ.